When a call arrives through the map and the operator has its incident open, a second ring is answered straight away and its incident replaces the map's while the incoming-call alert is on screen. The map incident's data, such as its request ID and latitude, should still be saved when its form closes, but today it can be dropped without any message. Operators must not lose incident details this way.

The event form treats txtCALL_DATE.Enabled as its read-only marker. SaveEventData, SaveDispatchData, SavePatientData, btnFinish_Click and btnRemove_Click all skip their work when that box reports disabled, and disableAllControl is the intended way to switch the mode on. But Enabled is not only our own setting. It probably also reads false when a parent in the chain is disabled, which could happen while the alert is up. If so, a form that is closing in that state looks read-only and skips its save. I want read-only to be explicit state, so I'll add a _readOnly field that disableAllControl sets and have every one of those checks test it. I don't want to keep tracing why the box reads disabled at one moment and not another. Any other code that uses txtCALL_DATE.Enabled as the marker still needs a look.

The test extends the map-call scenario. After the incident with WS_REQ_ID "2401002" opens, it remembers that eventID and sends a second SIP INVITE from 0812345679. It then waits for that number's incident to be open and checks that frmInComingCall is visible. Next it closes the alert directly, because each of its buttons sets a flag that the next ring acts on. Finally it asserts that the stored event holds "2401002" and latitude 13.7770.